Several ToDebugString overrides in the communication protocol classes call ToString on the result of an AppendLine call and then throw that string away. This costs a needless string allocation on each debug dump and misleads readers. The stray call should go, with the debug output unchanged.

In this ToDebugString, the StringBuilder starts from base.ToDebugString(). It appends the ExpectedReceiveData line, with the prefix shown as dash-separated hex or "NULL", and then adds the Packet section. The ExpectedReceiveData statement chains .ToString() onto AppendLine and never uses the result. It does not affect the output, because the method builds its return value from buffer.ToString() at the end. It still materializes the whole buffer contents once more for nothing, and it makes a reader wonder whether the string was meant to go somewhere.

The fix is just to drop the trailing ToString and keep the AppendLine. I don't want to restructure the method or switch to AppendFormat here, because that would widen a cleanup into a behaviour question. The same copy-pasted pattern shows up in other ToDebugString overrides across the FlashMonitor, MspBootloader, XportFlash, RSLogger and Commeter protocol classes, so I'll clean those up at the same time. A test should check that the debug string is the same as before, both with a null ExpectedReceiveDataPrefix and with a non-null one.